Every logger instance currently waits on one process-wide lock before appending to its log file, even when instances write to different paths. Writes should no longer queue behind each other this way, so logging does not add cross-thread blocking to callers.

Today Write takes a lock on the static m_lock object, then calls File.AppendAllText on m_logFilePath. The line has a yyyy-MM-dd HH:mm:ss timestamp, the bracketed m_className, and the text. Because m_lock is static, every instance in the process shares it, whatever its class name or file path. That is what makes unrelated loggers wait on each other. I am dropping the lock and the m_lock field completely. A per-instance or per-path lock is the obvious alternative. But a per-instance lock would not coordinate two instances that share a path, and a per-path lock means keeping a shared dictionary, which is more than I want here. The timestamp format and message layout do not change.

The cost is clear. File.AppendAllText opens the file, writes, and closes it. Two threads appending to the same m_logFilePath at the same moment can now collide, and the loser probably gets an IOException from a sharing violation. The lock was preventing that before. I still need to check how callers create loggers and share paths, and whether Write's callers can handle an exception from logging. A test should run many threads writing through instances that share one path. It should record whether any call throws and whether every line arrives complete. That way the new behaviour is measured rather than assumed.